This model in Model.Gestoc cannot tell callers whether a record has been changed since it was created. Its data now provides that information, so the model should carry it and callers can show or filter changed records, with no value meaning "not changed".

The model keeps plain public properties such as inRota, inCodigo, dhData_Criacao and Total. The parameterless constructor gives each one a neutral default. The DataRow constructor reads each column by name, and a DBNull becomes that same default. Nothing in the model holds a "changed" flag, so even when the query returns one, it is lost when the row is mapped. I add a bool loAlterado and follow the existing pattern exactly: it defaults to false in the empty constructor, and the row constructor reads it with the DBNull check, turning null into false and using Convert.ToBoolean otherwise. Convert.ToBoolean accepts a bit or a numeric column, so the result does not depend on which of those two the database uses to store the flag.

I am not switching to a lookup that tolerates a missing column. That would break with the style the other fields use. It also means that every query or procedure that fills this model must now return a loAlterado column, or the indexer throws. I still need to check those queries and update them, probably also the write paths that set the flag. A test should fill a DataRow with loAlterado as null, as 0 and as 1, and check that the model reads false, false and true.